Log lines whose text contains a CRLF somewhere in the middle, but does not end with one, are written without a line terminator. The next timestamped entry then runs onto the same line. Every entry should end on its own line, and this log should keep matching TftpLog's format.

Today Add checks logStr.IndexOf("\r\n") < 0 and appends a CRLF only when the text contains none anywhere. Multi-line text such as "a\r\nb" gets no terminator, so the following "MM-dd-yyyy HH:mm:ss" prefix is glued onto "b". The trailing-newline decision should depend only on how the text ends. Switching to !logStr.EndsWith("\r\n") does that. It still avoids doubling a terminator the caller already supplied. The empty-string early return, which writes a bare blank line, stays as it is.

TftpLog.Add has the same test, and its comment says this class writes "same lines as TftpLog". So both need the identical change, and both doc comments must describe the new rule. A text ending in a lone "\n" or "\r" will still get a CRLF appended; that is acceptable. Tests should check these cases. "a\r\nb" gets a CRLF appended. "a\r\n" is not doubled. Plain "a" gets one CRLF. An empty string still writes a blank line.